The internal validator that checks dataset values against target database column types is called `ColumnValidator2`. The name is unclear and says nothing about what the class does. Rename it so that callers across the database data drivers read clearly, with no change in behavior.

The class validates cells, fields and parameters against database column types before any SQL is built, and it throws on the first invalid value. Its name, `ColumnValidator2`, carries a numeric suffix that hints at some other validator and does not say that it is about values in database columns. Every caller reads worse because of it. In this file two dataset paths call `ValidateDataset`. One passes `isNullableInMatching` with null keys accepted. The other passes `IsNullAllowedInMatching` and uses merge-type support to decide whether null keys are allowed. I leave the arguments and the comments as they are.

I rename the class to `DbColumnValueValidator`. I keep it internal and static and do not split it into new types, so this stays a pure rename. Each call site has to change: the two here, the mapping path that passes JSON support, and `DbUpdateContext`'s `ValidateParameter` and `ValidateFields` calls. I still need to search for any remaining references, including in tests. No new test is needed beyond the existing validation tests compiling and passing unchanged.